The generic column storage classes read, write, copy, move and reset values at the wrong slot whenever they are given a negative index, which is how callers ask for a row's Original version. The decoded position is off from the one intended, so Original values come from or go to a neighbouring or missing slot and can throw out of range. The storage file also does not build cleanly alongside the related classes. Negative indices need to resolve to the right row's slot in every storage variant, and the project needs to compile again.

Every accessor in these storage classes, both the parent-row-backed one that resolves foreign keys and StorageImpl with its custom-default variant, starts by turning a negative index back into an array position with `Not index - 1`. The intent is clearly "bitwise complement, then subtract one", the usual way a negative marker is turned back into a non-negative slot. In Visual Basic, though, `Not` binds more loosely than binary minus, so the expression is really `Not (index - 1)`, which works out to the plain negation of index. For a marker meant to decode as (complement minus one), that lands two slots too high. GetValue, TryGetValue, SetValue, StreamIn, StreamOut, Copy, Move and Reset all share the fault, so Original-version reads and writes hit the wrong row and, near the end of the array, go past it.

The fix is to parenthesise the complement in every one of these places, `(Not index) - 1`, so the order matches what the code means. I'd rather not pull the decoding into a helper in this pass: the pattern sits in dozens of overrides across three classes, and keeping it inline keeps the correction mechanical and easy to check against each method. In the parent-row class the same decoded index feeds `_parentRows`, while the sign of the raw index still picks DataRowVersion.Original or Current for ModelRowBase entries. That choice stays on the original index and must not change.

Edge cases: with the corrected form an index of -1 decodes to -1 and -2 decodes to 0, so the encoding that callers use for Original indices probably leaves -1 unused. I still need to confirm that against the code that builds these negative indices, since any caller that depended on the old plain negation would now be off. Positive indices are untouched, and Reset in the custom-default storage still writes `_customDefaultValue` rather than Nothing, only at the corrected slot.

Separately, the file does not compile as it stands. StorageImpl uses `_storage` throughout without declaring it, so it gets a protected `TProperty()` field, which also lets the custom-default subclass reach it. The parent-row storage keeps a `_uniqueIndex` typed as the general ModelIndex, and I'm retyping it to Indices.UniqueIndex, presumably because what it gets assigned and what it is used for need the unique-index type. The outer storage class also needs a shared `_defaultValue` of TProperty next to `_defaultComparer` and `_emptyStorage`.

Other files have to follow for the build. ModelViewStorage's `_emptyStorage` and ModelProperty's `_comparer` go from Private to Friend, and the container's `_loadedSyncObject` does too. `ComponentModel.PropertyChangedEventArgs` and bare `EventArgs` are ambiguous in a few places, so those get fully qualified, all but one through Global. The ModelTable references in TableBuilder gain a Data qualifier. In the dataset class, a dispatcher helper is renamed and made private, the relation lookup goes through `Relations.Relation`, and the Dispatcher.Invoke call uses the priority-first overload with an explicit Action. Any other callers of the old public GetDispatcher still need a look.

A test should store distinct values in several rows of a StorageImpl and check that GetValue, SetValue, Copy, Move and Reset with an encoded negative index act on the same slot as the matching positive index. For the parent-row storage it should check that a negative index returns the parent row's Original foreign key and a positive one its Current key, and it should cover the last row so the old overrun cannot come back.